Two tests in the RendaRen test class, the registration form check and the change-password form check, each contain a copy of the same loop over validation steps. Each step clears the fields, types one field, taps a button, expects the matching alert, and waits until the form's button is usable again. The two copies differ only in the button label. The duplication makes the tests harder to keep in step: a fix to the step logic in one copy can be missed in the other. Both tests should share one place for this step logic, with the same per-step assertions as today.

Right now the registration test builds an array of (Alan, Metin, Uyari) tuples and loops over it. For each entry it calls Surucu.Temizle, types the text into the entry whose placeholder is Alan through the existing Yaz helper, and taps "Registrieren". It then asserts that Surucu.Uyari sees the expected alert, with "field = text" as the failure message. Last, it waits through Uygulama.Bekle until the first Frame that has gesture recognizers is enabled again. The password-change test runs the same body word for word, except that it taps "Ändern". Only the button text varies.

The natural fix is a static helper next to Yaz and Pref that takes the button label and the step array and runs that exact body. I want the tuple element names Alan, Metin and Uyari in the parameter type. The callers' arrays already use those names, so they convert without change and the failure message can keep using a.Alan and a.Metin. Passing a lambda for the tap action would be more general, but both callers only need Surucu.Dokun with a string, so a plain string parameter keeps the call sites short. I'll add a brief summary comment saying what each step checks: the alert shows and the button is usable again.

Behavior must not change. The order of Temizle, Yaz, Dokun and the two asserts stays the same. The Frame lookup still picks the first frame with gesture recognizers, so it still assumes the form's submit button is the only such frame. That assumption is the same as before, and I'm not changing it. The asserts that come after the loop also stay where they are. In registration these are the page-type check, the tUsers count and the empty mail list. In password change it is the stored password check.

No other code needs to change. The tests themselves pin down the result: both should pass as before, and a failing step should still report the same field = text message. Any other test in this class that copies the loop could use the helper too, but that needs a look first.